When a memory timing's saved value matches none of its options, its index is -1, and translating back must keep the raw value untouched. Today each translate caller in the three timing classes guards against -1 itself, so the rule is repeated and any caller that misses the guard would write 0 instead. The index-to-value conversion itself should honour -1 consistently.

Right now the translate loop skips RetrieveCurrentValue entirely when data.CurrentIndex is -1, so destData.CurrentValue is left as is. Otherwise it calls RetrieveCurrentValue, which starts from 0 and walks the ValueRanges, so an index past the last entry leaves 0. The -1 rule lives only at the call site, and the same guard is repeated in the sibling classes, including the path that clones into a new list. The conversion itself knows nothing about -1: handed -1 it would walk the ranges, never match, and return 0, which is exactly the value a forgotten guard would store.

I will move the rule into RetrieveCurrentValue. After zeroing the out parameter, an index of -1 returns dataSource.CurrentValue directly, and each caller then assigns the result every time. Writing a value back onto itself is harmless, so the result for -1 is unchanged and the existing comment in the caller stays true. ActiveIndex is still set from CurrentIndex afterwards. I will make the same change in the other two classes, using VAR_DATANOTFOUND where that class uses it, and update the summaries. A test should check three cases: -1 keeps the raw value, a valid index maps to its value, and an index past the end stores 0.